When a reward video is requested on the gameboard and the ad service reports that no video is available, the gameboard stays subscribed to the availability event. It also stays subscribed after the screen is torn down. Later availability reports can then trigger an unexpected ad on a stale or destroyed gameboard. The subscription should end once availability is reported, whatever the result, and when the screen goes away.

Right now OnUseVideo subscribes OnVideoAvailable to SvcIncentiveAds' OnVideoAvailable before loading, so the callback can't be missed. The handler unsubscribes only inside the `available` branch. If the service reports false, the listener stays registered. A later true report from any other request would then run ShowAd and the spinner logic for this controller. That could happen after the player has moved on. The teardown method already unhooks the interstitial handler and calls _stopUpdateIA, but it never touches the incentive listener. A destroyed controller could therefore still be called back.

I'll move the RemoveListener call to the top of OnVideoAvailable so it runs for both outcomes. I'll also add the same removal to the teardown, next to the interstitial cleanup, and update the doc comment to match. Removing a listener that isn't registered is probably harmless for this event type, but that's worth checking. A test should cover three cases: a false report followed by a true report must not show an ad, a true report shows exactly one ad, and destroying the screen with a request pending leaves no listener behind.